The tests cannot exercise the launcher the way a user meets it. The headless test app starts with no application lifetime, so App's start-up cannot run under test. That leaves the welcome prompt, resuming a remembered session behind the splash, falling back to sign-in, signing out from settings, the tray, and shutdown all unchecked. We want tests that start App as Program does, step through its windows, see which windows are open, and observe a shutdown request without stopping the dispatcher the other tests share.

Right now the test application is built with AppBuilder.Configure<App>() on the headless platform, and its only setup step points Logger.Sink at BindingErrors.Instance. Nothing gives App a lifetime. App's start-up probably reads the lifetime to choose a main window and to pass along command-line args, so under test it has nothing to attach to. That is why the existing helpers stop at the view-model and window level and never go through App.

I want a desktop lifetime that App sees as real. My plan is to subclass ClassicDesktopStyleApplicationLifetime and re-implement IControlledApplicationLifetime.Shutdown so it only stores the exit code in a nullable ShutdownCode. A real shutdown would end the UI dispatcher, and every other headless test runs on that dispatcher, so a test should only be able to assert that a shutdown was requested. The subclass's own window tracking is not dependable here. Nobody calls Start on it, and windows opened under the headless session may never register with it. So I keep my own Open list and fill it from class handlers on Window.WindowOpenedEvent and WindowClosedEvent. Those handlers see every window, including ones App opens on its own, like settings.

Getting the lifetime onto the Application is the awkward step. The headless session leaves ApplicationLifetime unset, and the setter cannot be used once setup is done. Inside AfterSetup I find the first non-public instance field on Application whose type is IApplicationLifetime and set it to the shared Desktop. This reflection is brittle if Avalonia changes that field, but it is a single line and it fails loudly, since First throws if no such field exists. The other options look worse. Running a real lifetime through StartWithClassicDesktopLifetime would take over the dispatcher. Putting a test-only seam into App would change production code just to serve the tests.

Because one Desktop instance serves every test, StartApp has to reset it before each run. It sets Args from the parameters, clears MainWindow, and clears ShutdownCode. Then it calls Application.Current.OnFrameworkInitializationCompleted() again and runs the dispatcher's queued jobs so the first window is in place. I need to check that OnFrameworkInitializationCompleted is reachable from the test project, and that App tolerates being initialised more than once. The Open list is never cleared, so windows a test leaves open stay in it. Tests should look for the newest window of a type, for example with Last, and not assume the list is empty. SignInThroughApp clicks NOT NOW if the welcome window appears. It then fills the first two text boxes of the sign-in form, the second with the account name plus "-pass", runs the SIGN IN command, and waits until MainWindow becomes a MainWindow. Click raises Button.ClickEvent directly, so it reaches click handlers but not a bound command.

The file needs using directives for reflection, application lifetimes, interactivity, and Waypoint.Views. The new AppTests then use these helpers.

The tests should pin down the following. A first run shows the welcome with the install path, and NOT NOW leads to sign-in without accepting. A remembered session resumes behind the splash, and an expired one falls back to sign-in with the expiry message and the account name filled in. Signing out from settings closes the launcher and the settings window, clears the model, forgets the session, and leaves the server treating the old token as expired. For the tray, the exit path should set ShutdownCode while the test dispatcher keeps running.